Several enums in the project use SCREAMING_CASE members (FORMAT_TABLEAU, INTERROGATION, YESNO), which clashes with .NET PascalCase naming and with the rest of the code. The members should be renamed to PascalCase and every use updated, with no change in behaviour.

ReportPreferencesVM reads enum members in an ALL_CAPS style. A property getter compares OngletSelected with EnumOnglet.FORMAT_TABLEAU. The apply path calls Prompt.ShowMessageWithCheckBox with EnumCustomDialogIcons.INTERROGATION and EnumBoutonsDialog.YESNO. The enum definitions live in other files and are being renamed to PascalCase. Once that happens, these references no longer compile, so this view model has to follow. I map FORMAT_TABLEAU to MiseEnPageTableau, INTERROGATION to Question and YESNO to YesNo.

FORMAT_TABLEAU becomes MiseEnPageTableau instead of the literal FormatTableau, so I need to check it is the same member and not a different tab. The logic stays the same: the equality check, the message text, the ref m_DoNotShowAgain flag and the handling that forces OK when the box is ticked are all untouched. If these enums are serialized or persisted by name anywhere, for example in saved preferences, the rename could break loading, and that still needs a look. The build is the main check. A test could confirm that the table-format tab still drives this getter and that the prompt still offers Yes/No with a question icon.